The grid control misbehaves in several ways that the screens run into.

- A screen that asks its own delete question still loses the row when the user answers Cancel or No.
- A grid whose screen deletes nothing still lets the Delete key drop rows.
- After an inline edit is saved and deleted, a lock stays behind.
- A saved row keeps showing what was typed, not the record as stored, so read-back fields such as a user name stay blank.
- An edit still open when the grid is refilled is applied to the new list's rows.
- After a row is removed, the row that becomes current is not shown.

All of these lead to wrong data or stuck locks and need fixing.

Today `_UserDeletingRow` leaves at once when the grid is not inline, without cancelling. The grid then removes the row on its own, even on screens that have no `R_ServiceDelete` handler. I want the Delete key to let no row go unless the screen actually deletes through the grid. There is one exception. While the parent conductor is `_Busy` adding or editing its record, the child rows belong to that record and may be removed without a service call. So I cancel when the grid is not `_Inline`, or when `R_ServiceDeleteEvent` is Nothing and the parent is not busy.

The harder case is a screen with `R_DisableDeleteConfirmation` that asks its own question inside `R_ServiceDelete`. When the user answers Cancel or No, the handler just returns, and the grid still removes the row. I can't see the answer from the event. The message box wrapper probably records its last result in `R_RadMessageBox._Answer`, so I reset it to None before raising the event and read it afterwards. The delete is cancelled only when the screen turned off the grid's own confirmation and the last answer was Cancel or No. A stray keystroke that names no button while the box is up must not count as an answer. A test on SAM00200 can type a letter first and then answer No, checking that exactly one question appeared and the row survives. Another test on SAM02200 can check that Cancel keeps the template and OK drops it.

The lingering lock comes from `_LockUnlock`. The screen builds the lock key from the entity's fields, and saving or deleting can change those fields before the unlock. The unlock then names a different key, and the lock row stays. I could ask each screen to cache its key, but the fix belongs in the grid. I keep a shallow copy of the entity, made by invoking `MemberwiseClone` through reflection. I store it in a `ConditionalWeakTable` keyed by the entity, so abandoned rows don't leak. The unlock uses that copy when one exists. The early exit for no form or a busy parent stays as it is. The BPM00100 test should count lock rows after the edit, after moving off the row, and after the delete, expecting 1, 0, 0.

After a save, the row keeps the typed object, so columns the server fills stay empty. After the existing `R_Display`, I raise `R_ServiceGetRecord`. If the screen returns a different object, I replace `_Source(lnRow)` and display it again. If the handler returns nothing or the same object, nothing changes. The test is that the user name shows right after an add and after an edit.

In `_Fill`, an open edit would be ended by Mono's grid against the new list's rows. So I try `EndEdit` first, and if the typed text is no valid value, I `CancelEdit`.

In `_RemoveCurrent`, Mono raises the current-row change while the old row still exists, which shows the wrong row. I wrap `RemoveCurrent` in `_Quietly` so that no save, show or return fires mid-removal. Then I set the mode as before and call `_ShowCurrent` explicitly. I still need to look at whether callers already show the current row, so it is not shown twice.